In the start form, deleting the selected jobs and cutting them to the clipboard each carry their own copy of the same loop that removes the selected rows from the job list. That duplication should go, so that delete and cut remove selections identically and stay in sync when one is changed.

In frm00Startformular, mnuLoeschen_Click returns early if f_AuswahlVorhanden is false. Otherwise it walks a copy of lvwAuftraege.SelectedItems, wrapped in a new ArrayList, and calls Remove on each row. The copy is needed because removing rows changes SelectedItems while it is being walked. The cut/copy handler fills m_Zwischenablage through vonListviewSelect. When the sender is mnuAusschneiden, it repeats that same loop inline.

I'll pull the loop into a private s_AuswahlEntfernen and call it from both places. The delete handler then shrinks to a single guarded call. Cut calls the helper only after the selection has been copied to the clipboard, so the clipboard still gets the rows before they disappear. The ArrayList snapshot has to move into the helper unchanged. Behaviour for an empty selection stays the same, because both callers still check f_AuswahlVorhanden first. Tests should probably check that delete and cut each remove exactly the selected rows, and that cut leaves those rows in the clipboard.